The HTTP ping helper in RpcHttpPing has several names that are misspelled or tell the reader nothing. The private method is spelled "httPing", its start-time parameter is "begainTimeStamp", and the list used while stripping out ping values that went past TimeOut is called "listAll", even though it holds only the values that came back in time. Anyone reading or searching this code trips over these names. I want them renamed to correct, descriptive names, and the ping behaviour must stay exactly as it is now.

The coroutine in RpcHttpPing calls a private static method spelled httPing once per interval until alreadyPingTimes reaches TotalPingTimes. That method takes a timestamp named begainTimeStamp. In the RpcHttpWithOutInit callback it compares endTimeStamp minus that start against TimeOut, and when the result is under the limit it records the difference into dicListPingHttps for the device. Later, a cleanup loop walks every device's list, copies the values under TimeOut into a local list named listAll, clears the original and re-adds the kept values. None of this is broken. The names are just wrong or misleading: "httPing" drops a letter and doesn't match the "httpPing(" text the method already writes to the log, "begain" is a typo, and "listAll" suggests the opposite of what the list holds.

My plan is a rename only. httPing becomes httpPing, begainTimeStamp becomes beginTimeStamp in its signature and at both places it is used in the lambda, and listAll becomes inTimePings. The method is private, so its only callers should be in this class. I'll still search for other references before finishing, because the project probably uses reflection or string-based calls in places. I'm leaving the Chinese log text and the comparison logic alone so behaviour is identical. The same kind of cleanup is going into RpcClient, CountPing and EDTcpClientManager, and I'll keep the naming consistent with those.

A test here only needs to confirm nothing changed. Pings that finish under TimeOut should still be recorded per device, and the cleanup pass should still keep exactly the values under TimeOut.